In the `AttendanceCount` web method, the local variable that holds the user's branch list is called `str2`. It sits right next to `str`, which holds the connection string. The variable stores the trimmed `Branch_per` value, or "0" when that is empty, and feeds the branch filter of all four attendance queries. The current name tells a reader none of this, so the method is harder to follow and easy to misread. I want the variable to have a name that says what it holds. The method's results must not change.

`AttendanceCount` builds a four-element `strarray`. It chooses a connection string into `str`, calling `setcon()` for one specific login name, and reads a row into `dat`. It then takes `Branch_per` from the first row. If the trimmed value is not empty, it goes into `str2`. Otherwise `str2` becomes "0". That value is pasted into an `in(...)` clause in four queries: today's present count (`LEN(IN1)>10`), today's late count (`lateArrival>0`), the count of active employees in those branches, and today's absent count (`IN1 is NULL`). So `str2` is the comma-separated list of branch ids that every figure in the result depends on.

The problem is only readability. `str` and `str2` look like a pair, but one is a connection string and the other is a branch filter. Anyone changing these queries has to trace back to the assignment to learn what `str2` means. I'll rename it to `branchIds`. The name matches the `Branchid` column it is compared against and says it can hold more than one id.

The code invites more than a rename. The inner `Length == 0` check can never be true, because the outer condition already requires the trimmed value to be non-empty. `str` could use a clearer name too. The repeated query pattern could become a helper, and how the queries are assembled could be reworked. I'm keeping this to the single rename so it can be reviewed at a glance and cannot change behaviour. The redundant check stays as it is for now. `str` keeps its name as well, since it is passed as the first argument to every `Database.ExecuteTextDataTable` call and renaming it too would widen the edit for little gain.

The key point is to replace every occurrence. There are three assignments: the read from `Branch_per`, the inner fallback, and the else fallback. There are also five uses: the inner `Length` check, and one in each query string. If I miss a use, it simply won't compile once the declaration is renamed, so the compiler catches that. I also need to check that no other local or field in the method is already called `branchIds`. The fallback value stays "0" and the query text stays exactly the same apart from the identifier, so SQL Server receives the same statements as before.

Nothing outside the method needs to change. The variable is local, and the method signature (`loginname`, `username`, `pwd`) and the `string[]` return type are untouched. Android clients calling the service see no difference. The rest of the method, after the absent-count query, doesn't seem to reference the old name, but I'll search the whole method body for `str2` before finishing to be sure.

Because the change is behaviour-preserving, a test should confirm that the output is the same. For a user whose `Branch_per` holds a list of branches, the four `strarray` entries should match what the method returned before. For a user with an empty or whitespace-only `Branch_per`, the "0" fallback should still apply, so the branch-filtered counts come back as they did before. A successful build, plus a quick check of one real login against the existing output, is enough confidence for a rename like this.